The race test classes each define their own private helpers. One finds the GameController, and another moves a component to a given x and z at ground level. The same two one-liners are copied into at least RaceContentTests and RaceTests, and any new test class that needs them would have to copy them again. If one copy changes, for example to keep the height or to use a different lookup, the classes would quietly disagree. I want these helpers kept in one place that every test class shares, with no change to what any test checks.

Right now RaceContentTests declares a static `Game` property that returns `Host.Find<GameController>()`. It also declares a static `Place(Component, float, float)` that sets the component's transform position to `new Vector3(x, 0, z)`. RaceTests has the same two members word for word. Both classes already lean on the static `Host` class for `Run`, `Do` and `Find`, and RaceTests also for `Restart`. So these helpers are really part of the same test harness and were only pasted locally for convenience.

The need comes from duplication and nothing more; there is no functional bug. Every later test class that wants to drop a rival ahead of the player or read `player`, `me` or `finish` would grow a third copy. I would rather have one definition whose meaning is fixed. That meaning is "y is 0" and "the first GameController in the scene."

One option is a shared base class for the test classes that carries `Game` and `Place`. I'd avoid that. The tests have no base class now, and `Host` is already the single static entry point they all call. A base class would also be a second place to look for harness behaviour. Another option is an extension method on Component. It would read nicely, but it would scatter harness concerns across types. Putting `public static GameController Game => Find<GameController>();` and `public static void Place(...)` on `Host` next to `Find` keeps everything together. I keep the names exactly the same so that call sites change only by the `Host.` prefix.

There are a few edge cases to respect. `Game` must stay a property that is evaluated on every access, not cached. Tests run `scene Game` again between facts, and some use `Host.Restart`, so a cached reference would point at a destroyed object. `Find` uses `First`, so reading `Host.Game` when no GameController exists throws, just as the old local property did. The one exception is `OpenIconSavesLevelAndLoadsGameThroughTheLoadingBar`: it asserts `NotNull(Host.Game)`, and it depended on that same behaviour before, so nothing changes there. `Place` must keep forcing y to 0 rather than keeping the current height, because tests such as the ones that place a rival at `p.x + 0.8f, p.z + 0.5f` assume the old behaviour.

In RaceContentTests I replace every `Place(` with `Host.Place(` and every `Game.player` with `Host.Game.player`, and I drop the two local members. I keep `BikerOf`, since it is specific to these tests. RaceTests gets the same treatment, including `Host.Game.finish` and `Host.Game.me`. It keeps its local `Rivals` property, which filters MotoAI by `AI`; I'm leaving that where it is. Other test files in the project may also define their own `Game` or `Place`, and those still need a look. A leftover local copy would compile fine and shadow the shared one, and then the duplication would just continue unnoticed.

No new test is needed for a refactor this thin. What pins it down is the existing suite passing unchanged. That includes the overtaking, targeting and nitro refill checks in RaceContentTests, and the placement and arrow checks in RaceTests, which both depend on exact positions. If `Place` kept y or if `Game` stopped re-resolving, those assertions on places, targets and arrow visibility would probably be the first to fail.